Loops in request templates do nothing when the earlier reply is XML. A template like `@foreach(i in response[0].r.i)@{@i.k=@i.v;@}` yields an empty string today, although the same loop over a JSON array works. Requests set to GBK encoding, and digests such as `md5(32,gbk,...)`, also cannot use GBK on .NET Core unless its code pages are made available. Both should work once the framework has started. The expression tests should also cover a digest of a missing value and malformed base64 input, and a template that never finishes parsing should fail the test rather than hang it.

In ForeachQtExpression, the branch for an XML node set (`v.v3`) is empty. The JSON branch puts each element's fields into VarDic as "@item.name" and appends the expanded action to segmentCache. The XML branch does neither, so a loop over an XML reply adds nothing to the output. My fix is to walk each XPathNavigator in the set and expose its child elements under the same "@item.name" keys, passing the values through `Response.transferrExp` as the JSON side does. Then each node goes through `parserForeachEachAction` with `ResponseType.Xml`. Keeping the key scheme identical means a template author writes the same loop body for either reply type.

The GBK problem is a platform matter. .NET Core ships without the legacy code pages, so asking for "gbk" fails until CodePagesEncodingProvider is registered. The framework's service setup runs before any of this is used, so I register the provider there, in AllevikConfigureServices, next to the JSON options. Registering it once at start-up seems better than having each encoding lookup check and register for itself. The downside is that a test has to call `new ServiceCollection().AllevikConfigureServices(null)` first, or the encoding is missing.

The new end-to-end test puts both fixes on one request. A local endpoint serves an XML reply with two `i` nodes. A second request posts to "/gbk" with `Request.Encoding` set to "gbk", and its body loops over the nodes and then appends `md5(32,gbk,货单)`. The expected entry in `ep.Seen[1]` is the method, path and body, with the loop output "a=1;b=2;" followed by the fixed digest. That checks three things together: the XML loop emits the child values in order, the body is sent in GBK, and the digest hashes the GBK bytes of the Chinese text rather than its UTF-8 bytes.

I also add two InlineData cases to the expression theory. `md5(32,utf-8,response[0].x)` names a field that is absent from the reply, and it should give an empty string, the same as the existing `d_md5` case. `d_base64(utf-8,YWJj=)` has a malformed padding, and the expected output is the template text itself, unchanged. Malformed input is where a parser that keeps re-scanning its own output could probably spin. So I run `GetArgs` inside Task.Run and require it to finish within 5000 ms, with the message "no end". A regression of that kind then fails the test instead of stalling the run. Since `vars` is passed by ref, the lambda captures the local, which still works.

In the condition theory, the case `response[0].s='abc' && response[0].n>4` uses a single '='. The comparison form used elsewhere, such as `response[1].s==abc`, is '=='. I change this true case to `=='abc'` so that it passes because of a real string comparison, and the '&&' combination is what gets tested. I leave the false '||' case as it is.

Other places need the same care. The FTP and SFTP listing and folder changes in the same round are separate from this. The Qt2Api and map tests are separate too, though I still need to confirm they do not depend on the encoding registration.